The played-match test only passes when the random plays happen to include a run, a hit and a caught fly, so a quiet game fails it for no real fault. It also misses bugs that any game can show. A home run can be counted twice in the batter records. An at-bat can end with someone other than the current batter as the runner manager's batter. A half-inning change is only counted when a particular state follows it. The match test should check only what holds in every game, and a unit test should show a grand slam scoring four with the batter's hit recorded once.

The season-match test polls the game state. It counts fly outs, fly outs whose batter is not out, and entries into StateType.Score. It counts a side change whenever PitchAndSteal follows a ChangeInning, and counts it as wrong if the attacking team has not changed. It then asserts that runs, hits, fly outs and scored states are all above zero. Those four assertions depend on what the simulated players happen to do. A low-scoring game, or one with no caught fly, fails them even when the bookkeeping is right. I am dropping them and keeping only invariants: inning scores sum to each side's score, team hits equal the batters' HIT totals, no caught fly leaves its batter in, there are at least 16 side changes, and no side change is wrong.

I am adding two invariants. The first is about home runs. OnHomerun currently runs every runner to base 4 and calls ReachBase, the batter included. The turn end also records the batter's hit from the hit result, so the home run is probably counted twice. The runner side will now keep the batter at safeBase 0 with a trot flag, so that isScore still holds for him and only the turn end records the homer. The test will count entries into StateType.HomeRun and compare them with the sum of Homerun records over both teams. I am generalising Hits to take a BatterRecord.Type, using RecordMax as the default to mean the plain HIT total, so the existing calls are unchanged.

The second invariant checks at-bat bookkeeping. At every TurnEnd, the runner manager's ePP_BATTER must exist and its m_Player must be the attacking team's curBatter. RunEnd now keeps a batter with safeBase 0 only when he has not scored, and the foul-fly-out and walk-off reporting both touch that path. A batter left behind or a stale one would show up here, and I count each case as battersAstray.

For side changes, waiting for PitchAndSteal is fragile. The next observed state after a change may not be that one, and the poll may skip over it. I will instead compare game.attackTeam with the team I recorded as batting on every poll, not only when the state changes. Each time it flips, that is a side change. The change is wrong unless the ChangeInning state had already marked that batting team as out. The existing check that ChangeInning comes with exactly three outs stays. The failure messages for a fly out left in and for too few side changes will now include the score, hit, fly-out and side summary, so a failure can be diagnosed from the message.

The unit test covers the case the match cannot guarantee. The walk test already ends with the bases full and no run scored. I will then set up a new batter, call OnHitRunnerState for a fair hit, and call OnHomerun. GetScoreRunner must then be 4, counting the batter. The slugger must report isScore, and his safeBase must be 0, because his hit belongs to the turn end's home run record and not to a base he reached.

One risk is that foul fly outs now exist, and the batter is flagged as forced even on a foul. The flyOutsNotOut check should catch any foul fly that fails to retire him. I also still need to confirm that a walk-off run reported mid-play does not stop the game before TurnEnd in a way that trips the batter check.